Creating a grid row from a single value rather than an array of values silently produces no cells. The cast fails and the exception is swallowed, so the row stays empty. A lone value should give a one-cell row, so callers holding a scalar still get a usable row.

CreateCells stores obj2 in mCellContent first. It then casts obj2 to Object() in both branches, whether it passes the array to DJDataGridView.CreateRow or to the base DataGridViewRow.CreateCells. When obj2 is a single value, that cast throws an InvalidCastException. The empty Catch hides it. The content is kept, but no cells are ever made, and nobody sees an error. I want to normalise obj2 once, up front: use it as-is if it is already an Object(), otherwise wrap it in a one-element array. Both branches then take the same values. I am not adding a separate overload, because callers pass Object, and the doc comment already promises the swallow-everything contract. mCellContent still keeps the original obj2, not the wrapped array, so anything reading it back sees what was passed.

One edge case is a Nothing obj2. TypeOf Nothing Is Object() is False, so it becomes a one-cell array holding Nothing. Whether that is right for CreateRow still needs a look. A test should check three things: a scalar gives a one-cell row on a plain DataGridView, an array still maps cell by cell, and mCellContent holds the scalar unchanged. The Enums change that makes Save equal New is separate and unrelated.